On the residential construction info screen, each time the view reappears, for example after navigating back to it, another image-cycling loop starts while the previous one is still running. The screen should have only one image rotation active at a time, so images keep changing at the intended pace.

Right now ViewAppeared fires off Task.Run with ChangeImageView and the shared _cancellationToken every time it is called, and it keeps no reference to the task. ChangeImageView loops and blocks with Thread.Sleep. If the view appears again before that token is cancelled, a second loop runs alongside the first, and both drive the image change. I can't confirm from this method alone when _cancellationTokenSource gets cancelled or replaced, but stacked loops are consistent with it not happening between appearances.

I'll store the task in an _imageTask field and, in ViewAppeared, return early if it exists and is not IsCompleted. I prefer this to cancelling and restarting, because restarting would reset the rotation on every return and would depend on the token handling, which I'd need to rework. A finished or cancelled task counts as completed, so a new loop can still start later. A test should call ViewAppeared twice and confirm that only one loop is running.